When I press 完成 in the parameter config window, the box show/hide choices should be saved to defaultcfg.xml. Today this breaks in two ways. If defaultcfg.xml exists but cannot be read, or lacks an entry for one of the commands, saving throws instead of storing anything. If the file has to be written from scratch, it holds each box's factory default rather than what I ticked. Saving should always leave a complete, valid defaultcfg.xml that records the current selections, so a bad or outdated file fixes itself on the next save.

In paraShowStateLSaveToFile, the first branch probably runs when defaultcfg.xml already exists. It loads the document, finds the /A600-CAT1_01_defaultcfg root, and for each command of each cmdBox sets the attribute under paraBoxesShowStates/<cmd>/@<cmd> to add_f[i][j].ToString(). Nothing guards that chain. A missing paraBoxesShowStates node, a missing command element or attribute, or a file that will not parse makes Load or one of the lookups throw. The save then fails and the broken file stays on disk. The other branch writes the file with an XmlWriter, one element and same-named attribute per command. But it fills add_f[i][j] from getBoxDefShowState, the factory default, so a freshly written file ignores what the user chose.

I'll wrap the load-update-save sequence in a try. On any failure I delete defaultcfg.xml and call paraShowStateLSaveToFile again. With the file gone, the second call should take the writing branch, probably through a file-existence check that I still need to confirm. That branch already knows the full layout, so I reuse it rather than patching in missing nodes one by one. A file whose shape I cannot trust is simply rewritten whole. The writing branch must read the live state through getCmdBoxShowState, or the fallback would reset the user's choices to defaults.

Edge cases: the catch is untyped, so a failing Save is also handled by deleting and rewriting. If Delete or the rewrite itself fails, that exception still propagates, so there is no retry loop. A test should write a defaultcfg.xml whose paraBoxesShowStates is empty and open paraCfgForm, which reports the file error elsewhere. After btFinished it should check that the file now contains a complete entry such as MQTTUSER with the current state.